The spectrum view models built on this shared base each deal with cursor events and multi-spectrum display on their own. Derived view models need a common way to raise the cursor event, for example a readout-only update that leaves the legend alone. They need a shared switch to show "no level" bands (-327.68) as zero in the live spectrum. They also need one consistent way to choose the labelling axis when several spectra are plotted and to tell whether those spectra's axes disagree.

Right now the base view model declares the PlotModelCursorAction event, and that is all it offers. A derived class cannot raise an event declared in its base in C#, so subclasses have no clean way to signal a cursor change. I'll add a protected OnCursorAction wrapper that invokes the event with the caller's args. The convention is that null args mean only the cursor readout changed and listeners should not touch the legend. Listeners probably need to honour that, which still needs a look. Next to it goes a protected _serialSelectionMode flag. It marks when -327.68 band values should be drawn as 0 in the live spectrum. The drawing code that reads it lives elsewhere.

For the several-spectra case I want one helper, SelectSpectrum. It takes the spectrum with the most bands (NoOfBands) as the source of labels. It reports whether any spectrum differs from that one in Delta, FirstValue or NoOfBands. Edge cases: a null array, null entries, and spectra without an AxisDescriptor. Spectra without an AxisDescriptor are filtered out. When none is left, the helper falls back to the first non-null spectrum and reports no difference, and a null or empty input gives null. Tests should pin down picking the longest spectrum, the flag for each kind of axis mismatch, and the null and no-axis fallbacks.